In the int value parser, the code that fits the read int to the property's type (an enum member, or the underlying type of a nullable, short or int) is written out twice. It appears once for status properties and once for device properties. I'd like it computed once so the two paths can't drift apart, with no change in behaviour for either path.

Right now the parser reads the SNMP data as an int and runs it through the OID attribute's converter when there is one. It then branches on statusProperty and calls SetValue on either deviceInfo.Status or deviceInfo. Each branch inlines the same expression. If the property type's BaseType is Enum, it calls Enum.ToObject. Otherwise it calls Convert.ChangeType with the nullable's underlying type, or the property type itself. The explanatory comment sits only in the status branch, so the device branch has no note about why enums need boxing. That duplication is the whole problem: a future fix to one copy, such as handling nullable enums, could easily miss the other.

I'll compute the converted value into a local before the branch. The comment moves up next to it, and both SetValue calls take that local. I'm choosing this over a helper method because the expression only matters here and a local is enough. Behaviour should be identical, since the conversion is the same expression and still runs once per call. Only its placement moves ahead of the branch. A nullable enum still falls to the ChangeType path, as it does today, so that is out of scope. A test should check that enum, short and int properties get the same values on both the status path and the device path.